This drag-end cleanup code calls members with meaningless names: an adapter method `QrW`, a dock host method `OPT`, and a field `xPj`. That makes the float-on-drop path and the clearing of deferred content hard to read and maintain. These calls should use descriptive names, with behavior left as it is.

When the drag has ended, this code asks the dock site's adapter to float the dock host and returns early if that succeeds. Otherwise it clears the host's deferred content and content factory and closes the host with `Close(true)`. The calls go through `QrW`, `OPT` and `xPj`, and nothing in those names says what they do. The members are being renamed across the codebase, as the sibling `DockSiteCoordinator` moves to `Container`, `GetCurrentDockedSize` and `OpenAutoHidePopup`. I point this file at `TryFloatDockHost`, `SetDeferredContent` and `DeferredContentFactory`.

I am not changing any logic. The order stays the same: try to float, then clear, then close. The null checks on `DockSite` and `DockHost` stay as they are. The renamed members have to exist under those names on the adapter and on `DockHost`, and every other caller has to be updated, which I still need to check. Building the project is the main check. Existing drag/float tests should pass unchanged.